The POS plugin crashes in several places. Anything that logs a user action throws if it runs before a user has been set, so a log line can abort the operation around it. Reading the last four card digits from a swiped card fails when track 2 uses "=" as its separator, or when the separator sits near the start. Logging and card entry should keep working in these cases.

In the card-number handler, currentUser.Name is read directly, both when building currentUserName and in the log message after each card entry. Elsewhere there is a comment saying currentUser stays null until CurrentUserChanged fires. Until then, a null dereference in a log call throws and breaks the whole payment flow. I'll switch these reads to currentUser?.Name so the message just omits the user. The same pattern appears in the comment, order-type, discount and change-payment handlers, so those need the same treatment. The delivery-comment parsing has a related crash in its Substring call, and I'll guard that as well.

GetCardNumberFromCardSlideInput currently looks only for "^". Track 2 data normally separates the PAN with "=". In that case IndexOf returns -1 and whatever the not-found branch does with the raw string is used instead of four digits. I'll search for either character with IndexOfAny. When the separator sits before index 4, Substring(delimiterIndex - 4, 4) throws. So I'll clamp the start to 0 and the length to the delimiter index, taking whatever digits precede it. Tests should cover an "=" separator, a "^" separator, a separator at index 0 or 2 giving an empty or short result, and logging with a null currentUser.